The render job dialog no longer compiles. The timecode editor type it uses is ambiguous because two imported namespaces both seem to provide one. Several calls also target members that the timecode editor, the preset helpers, the extension settings access and the overlay job model no longer offer under those names. The preset interface is also declared twice. I want the dialog to build again and to behave as before: the same combo defaults, a 60-second overlay spacing that cannot drop below 1 ms, a duration-style overlay length field, and overlay settings restored from the job as they were.

The dialog's constructor fills five combos through AlertPresetHelpers.FillEnum, each with a preselected member: Rename, SmartAdaptive, Best, Good and Float32Bit. It loads m_Options and m_RendererPresets through ExtensionMain.GetSettings. It sets up two TimecodeEditor fields, tmeOverlaySpacing and tmeOverlayDuration, through Time and a Settings object that has MinValue and IsDuration. When a job is loaded, the overlay block reads Overlay.DurationOverall and Overlay.Interval. None of this builds now. The file imports both aem and jz, and TimecodeEditor probably resolves in both, which makes the field type ambiguous. The members the code calls also don't match the APIs the project compiles against.

For the ambiguity, I'll drop the jz import and write the two fields as aem.TimecodeEditor. I could alias the type instead, but qualifying two declarations is small and clear at the point of use. Before I remove jz, I need to check that nothing else in this file still depends on it. I can't confirm that from the constructor and load paths alone, so the whole file needs a look.

After that the editor's surface changes. The value becomes Tc and the limits live under Edit. Spacing keeps its 60-second start value, and its minimum becomes Edit.Minimum at 1 ms. That minimum is assigned twice, once near the image setup and again after the button tags. I'll keep both assignments with the same value so behaviour doesn't change. The duration editor is the trickiest part. Setting IsDuration to true becomes setting TcEditMode to false. The flag flips polarity, so I should confirm in aem's editor that false really means plain duration entry rather than frame-based timecode entry. Otherwise the overlay length field would quietly change how it reads and displays values.

The other renames should be mechanical. FillEnum becomes FillEnumCombo with the same type arguments and defaults, and GetSettings becomes GetOptions for TranscoderOptions and GlobalPresets. The comment above says these loads must come before the Bind calls that read their lists, so I keep them in the same place. On the overlay model, DurationOverall maps to RenderLength and Interval maps to Distance. I should check that these properties have the same meaning and units and are not just similar names. The Spaced and NumberOfTimes cases restore the spacing from Distance. NumberOfTimes also restores the count, and EvenlyDistributed restores only the count, leaving spacing at its 60-second default. That per-case logic stays exactly as it is.

Outside this file, the preset helpers file declares IPreset inline while another declaration exists, which is a duplicate-type error. I'll remove the inline copy and the now-unused VegasAPI alias there, keeping Preset implementing the single IPreset. Whatever code saves the dialog's values back into the job probably still uses the old overlay and editor names. That code also has to move to Tc, RenderLength and Distance, or the dialog would load correctly and save incorrectly.

A test should open the dialog with no job and check the combo defaults, spacing at 60 seconds and the 1 ms floor on spacing. It should then load jobs with each OverlayDurationType and check the restored state. For Spaced, spacing should equal Distance. For NumberOfTimes, both spacing and count should be restored. For EvenlyDistributed, spacing should stay at 60 seconds and the count should be restored. In every case the duration editor should show RenderLength in duration form. A round trip through saving would catch any write path left on the old names.